The test setup for the side-program tests fills in only some of the session globals: the part, the shop and the operator display name. Code under test probably also reads the operator id, number and name and the computer name and IP, so tests run against an incomplete session. The tests need a full, believable operator/computer context so they behave like a real logged-in session.

The test setup currently points DataAccess at the SQL Server and sets gsPartSysID, gsShopSysID and gsOprtNoName on HTGlobalInfo. Any code under test that reads gsOprtSysID, gsOprtNo, gsOprtName, gsComputer or gsComputerIP gets whatever default those fields hold, probably null or empty. That can break audit-style inserts or string handling, or leave blank values in rows. I still need to check which of these fields the side programs actually read.

I'll fill each of these fields in the same setup, next to the existing assignments, rather than changing production code to tolerate missing values. The operator SysID gets a fresh Guid.NewGuid() string so it has a valid GUID format. The text fields take "test", matching gsOprtNoName, and the IP takes the loopback address. Because the GUID changes on every run, tests must not assert on a fixed operator id. They should check that rows written during a test carry the operator and computer values set here.